Several code-behind pages call ToString() on values that are already strings, such as query-string entries, image URLs and prices, and build DataTables only to overwrite them. This clutters the code. Remove the noise without changing what the pages render or query.

In this page, the handler passes Request.QueryString["cidd"] or ["cid"] to fun.menuinfo, each with a trailing ToString(). The indexer already returns a string, so the call only adds noise. I drop it from all four menuinfo calls and keep the control flow unchanged: cidd is checked first, and the cid branch is the fallback. This is one case of a wider cleanup. Other pages get the same treatment for ImageUrl and prices in string concatenation, and for a DataTable that is created and then immediately overwritten.

There is one edge case. When neither cidd nor cid is present, the old code threw on the null ToString(). Now null reaches menuinfo instead, and I still need to check how menuinfo handles that. A test should confirm that a request with cid or cidd still sets contents and classnames exactly as before.